The assessment game controllers have arithmetic cluttered with redundant float casts on values that already get promoted by a float literal in the same expression. In the paired-associate game controller this touches the correct rate, average time, progress bar fill and display wait. The casts should go, leaving the code easier to read, while scores, rates, timings and the progress bar stay exactly the same.

In this controller, every expression that carries a cast already has a float literal early enough to force float arithmetic. In `correctnumber * 1f / assessquenumber`, the multiply by `1f` runs first and yields a float, so the division by the int count is already a float division. The same holds for `fillAmount` with `curquenumber * 1f`, and for `averagetime`, where `correcttime * 1f / 1000f` is float before dividing by `correctnumber`. `displayduration / 1000f` divides by a float literal, so the `WaitForSeconds` argument keeps its fraction. The explicit `(float)` casts add nothing, and removing them changes no result. The edge cases stay as they are: the `correctnumber > 0` guard on `averagetime` remains, and a zero `assessquenumber` or `totalquenumber` gives the same float division it gives now.

The same tidy-up is going into the sibling controllers. There I need to check every expression where no float literal is left. A form like `correcttime / 1000 / correctnumber` would become integer division if those fields are ints, so those spots still need a look. A test for this file should pin down that the fractions survive: 3 correct of 4 gives a `correctrate` of 0.75, not 0, and the matching score is 112.5. A `displayduration` of 500 should wait 0.5 seconds, and a mid-test progress fill should be fractional.